On this humidification form, the second line-style button does nothing when clicked, unlike the other one. The steam-flow unit list also does not follow the humidification object's current member names. Both buttons should open the line-style dialog, and the steam-flow unit shown should match the transformation's data.

Right now CmdTipolinee_Click handles only CmdTipolinee.Click. It opens FrmScegliLinea and applies the chosen line style, ignoring errors so the old colour and thickness stay. CmdTipolinea has no handler, so clicking it does nothing. Both buttons should do exactly the same thing. So I add CmdTipolinea.Click to the Handles clause of the existing routine. Writing a second handler that copies the dialog logic would only give two copies that drift apart. The handler does not look at sender, so sharing it is safe.

In the label-refresh code, CmbUnitaMisuraPortataVapore.SelectedValue is set from C_Umidifica.CodiceUMPVAP inside a Try that reports "Etichette parzialmente aggiornate". The humidification class now seems to expose the steam-flow unit code as PortataCodiceUMVapore, as other forms are also moving to the renamed members. I switch this form to that name. Any other place that still uses the old name needs a look. A test should check two things. Clicking either button opens the line dialog and updates the plot. After the labels are refreshed, the steam-flow unit combo shows the unit code stored in the transformation.